The ACME PAR whole-life premium calculation does not compile. Several calls in the premium routine pass their result collections with an argument modifier that does not match how the called helper functions declare those parameters. The calls affected are the COI trigger array, temporary flat extra, rating factor, base COI rate, NPR rate, NAAR and NCPI rate helpers. Until the generated calc engine builds, no ACME illustration can run. The calls should match the helpers' signatures, and the premium arrays, rating factors and fees these calls feed should come out as before.

The premium routine builds a run of per-year arrays by calling helper functions, each of which hands a collection back. Before each call the routine creates that collection, usually an empty List of the right element type. dBaseCOIRateArray is the exception: it is pre-filled with FZEROCONST for iEffectiveDurationToIllustrate entries. The collection is then passed with `out`. The pattern covers iaCOITriggerArray, EffTempFlatExtraArray, cDictionaryValues for the rating factor, dBaseCOIRateArray, dBaseNPRRateArray, dBaseNAARArray and dBaseNCPIRateArray. The compiler rejects these calls, so the helpers probably declare those parameters as `ref`. I should confirm that against each helper's Execute signature before I touch anything. The surrounding build fixes in this area (fully qualifying FendeVan.Engine.Library, adding the missing Ninject using) point the same way: the generated code has drifted from what it calls.

There are two ways to make caller and callee agree. I could change the helpers to `out`, or change the call sites to `ref`. The call sites already suggest the intent. Every argument is initialized just before the call, and one of them is deliberately sized and zero-filled, which only matters if the callee can see the incoming value. Changing the helpers instead would risk breaking any helper that reads or appends to the collection it receives. Those helpers are probably shared with other generated callers that already pass `ref`. Switching this file to `ref` is the smaller and more faithful fix, so I'll do that.

Semantics shift in one way worth thinking through. With `ref` the callee receives the caller's list instead of being forced to assign a fresh one. If a helper reads or extends the incoming list, the pre-initialization now counts. The obvious case is dBaseCOIRateArray arriving with duration-length zeros. DefaultBaseCOIKey is captured from the first element right after that call, so it depends on the helper actually writing year one. For the lists created with a capacity of zero and no entries, any helper that indexes instead of adding would fail, which is another thing to check in the callees.

`ref` also requires definite assignment before the call. All the lists are assigned on the lines just before their calls. cDictionaryValues is different: I need to verify it is created earlier in the method. If it is only declared, the `ref` call will fail to compile.

The rest of the method should behave as before once it builds. The trigger array's length still comes back as EffectivePremiumTriggerArrayLength. EffTempFlatExtraArray is still stored under EffTempFlatExtraPremiumArrayKey. RatingFactorArrayKey and FlagC118Key are still read out of cDictionaryValues. dBaseNPRRateTriggerArray is still taken from NPRRateTriggerArrayKey in PremiumsDataCollection. The policy fee array is still sized to iaCOITriggerArray.Count. sFunctionResult stays ignored as before; I'm not changing error handling here.

For testing, the first bar is that the assembly compiles with these call sites. Beyond that, a run of the PAR premium path should show that each collection seen after a call is the one the helper produced. Specifically, EffTempFlatExtraPremiumArrayKey, BaseRatingFactorKey and DefaultBaseCOIKey should be populated, and the trigger array and policy fee array should have matching lengths. A case with a zero trigger year is worth including, to pin down that the premium, fee and extra for that year still come out zero. I'd also compare a dBaseCOIRateArray result against the rate table to make sure the pre-filled zeros are overwritten and not left in place.